The object generator that places trees, detail meshes and meshes onto the terrain is hard to read in a few places. Loop counters carry meaningless names like `d2` and `d3`. A variable called `density` actually holds a random scale factor. There are redundant casts, such as `(int)` on counts and `(byte)(255)`. There is also a doubled `sub.transform.transform` access. This makes the detail-prototype and detail-layer code easy to misread when maintaining it. Please tidy these spots so the names say what the values are. Generated terrain, detail layers, progress reporting and placed objects must stay exactly the same.

The detail-mesh section of the generator has two loops. First, a `while` loop starts a counter `d2` at `uiObjects.SettingDetails.Details.Count` and runs until that count plus `DetailMeshes.Count`. Each pass fills `prototypes[d2]` from the mesh at `d2 - Details.Count`. Then a `for` loop with `d3` walks the same range. It reads and writes the detail layer at index `d3`, and it feeds `d3` into the progress bar fraction. Both counters are really the detail prototype/layer index, offset past the plain details. The names `d2` and `d3` hide that, and a reader has to work out why the mesh list is indexed with a subtraction.

I'll rename `d2` to `prototypeIndex` and `d3` to `layerIndex`. They share a range, but they index different things at the call site: the prototype array in one loop, and `GetDetailLayer`/`SetDetailLayer` in the other. I considered turning the `while` into a `for` to match the second loop. That is a structural change, though, and this pass should be pure renaming and noise removal, so the `while` stays. I also leave the bounds expressions alone instead of hoisting `Details.Count` into a local. The goal is that every comparison and subtraction reads the same, just with clearer names.

In the mesh placement code, a local `density` holds `Random.Range(WidthScale.MinValue, WidthScale.MaxValue)` and is then used for all three axes of `localScale`. That is a uniform scale, not a density, and it sits right next to loops that really do deal with density maps, so the name is misleading. In the method-level block I'll call it `scale`, since it goes to all three axes in the locked branch. In the sub-mesh block I'll call it `widthScale`, because there it only drives x and z while `yScale` drives y. I must rename the declaration and every use in each scope. The two blocks declare their own locals, so renaming one does not affect the other.

The rest is noise. `(int)` on `List.Count` does nothing because `Count` is already an int, so `totalSteps` can drop those casts and the extra parentheses. The arithmetic stays the same: the sum of both counts times `detailHeight`. In the tree instance color, the fourth argument to `Color32` is written `(byte)(255)`. A constant 255 converts implicitly to byte, so plain `255` compiles to the same thing. `sub.transform.transform.position` works only because `Transform.transform` returns itself. Writing `sub.transform.position` says what is meant.

A few things need care. The progress bar expression uses the loop index directly, so the rename must reach it, or it won't compile. The `continue` for disabled meshes sits inside the `for` body, so it still advances `layerIndex` correctly. I'm not touching the progress fraction itself: it starts at `Details.Count`, not zero. Whether that is intended is a separate question, and changing it would alter visible behaviour in a cleanup.

Behaviour should be identical, so a test should compare output before and after. Generate a terrain with a fixed random seed, some plain details, at least one disabled detail mesh and at least one enabled one. Then check that `detailPrototypes` and each detail layer from `GetDetailLayer` match the earlier output. Also check that placed mesh and sub-mesh instances get the same positions and local scales, in both the locked and unlocked height/width branches. Finally, check that tree instance colors still have alpha 255.